The installer for Forjados Performance 2.2.2 does not install. The embedded application payload has been replaced with a new build, but the setup still checks it against the previous build's fingerprint, so the check fails with "Falha na verificação do aplicativo." and nothing gets installed. Installation should succeed with the current payload again.

Data reads the "Performance" manifest resource into memory and hashes the bytes with Hash. If the result differs from a hard-coded hex string, it throws an IOException. That check runs before any file is written. The payload has changed, so the stored string now describes bytes that are no longer shipped, and every run aborts. The stored digest has to match the new resource exactly. The fix is to replace that constant with the digest of the new payload. Dropping or loosening the comparison is not an option, because the check exists to stop a wrong or damaged payload from being installed.

The comparison is ordinal and case-sensitive. The new value has to be uppercase hex and the same length as the old one, so it probably needs to match what Hash emits; that is worth a quick look. A missing resource still fails through the null stream on CopyTo. A test should run Data against the built assembly and confirm it returns the bytes without throwing. A second test should feed it an altered resource and confirm it still throws.